The current-line highlighter in the standalone text control qualifies inherited members with base. needlessly: View, AdornmentLayer and similar lookups go through base. even though no override or local member hides them. That is noisy and out of step with how the rest of the code reads. It also carries a stray comment ("hack, but it's show's LineJattern") on the adornment width that explains nothing. I want this file cleaned up so that inherited members are referenced plainly and the misleading comment is gone. Behavior must stay exactly the same. This is part of a wider tidy-up of redundant base qualifiers.

The highlighter subscribes to view events through lifetime brackets, mixing the view constructor parameter on subscribe with base.View on unsubscribe. It calls UpdateHighlighter with base.View.SyntaxEditor.Caret and base.View.VisibleViewLines. It adds, removes and clears adornments through base.AdornmentLayer, including in OnClosed before it calls base.OnClosed(). The base. prefix on View and AdornmentLayer adds nothing as long as this class does not declare or override members with those names. I need to confirm that before dropping it, because otherwise base.X and X could resolve to different members. I expect they are plain inherited properties, so the unqualified form binds to the same thing.

I am keeping base.OnClosed() as it is. There the qualifier is required, because OnClosed is overridden in this class and dropping base. would recurse. I am not unifying view and View in the brackets either. The subscribe side uses the parameter and the unsubscribe side uses the property. Changing which object is used belongs in a separate change and is not a style fix. The Width = 1000000 comment is confusing, so I remove it. The longer comment above the rectangle about scrolling stays, because it is the one that explains the wide rectangle.

Related tidy-ups elsewhere follow the same idea. One drops a redundant : base() constructor initializer. Another drops base. before DocOffset_To_DocLineColumn, which also needs a check that the class has no override of that method that would change the call. There is no new behavior to test. What matters is that the highlight still appears at the caret line, follows selection and layout changes, and is cleared when the option is turned off or the view closes.